With ScrollBarMaxAlign on, the exposed trailing area at the bottom of the vertical scroll range is worked out for the wrong set of vertical scroll modes. Row and PixelAndRow scrolling should not take the backward pixel-summing path, and should get a zero trailing sum when max-align is off. Otherwise the scroll range and last-row positioning come out wrong in those modes.

When sp.Owner.ScrollBarMaxAlign is set, the code walks actViewStartTrailingRow backwards from actNormalTill - 1 down to sv.FrozenRowCount. It sums row heights to find how much trailing area shows at the bottom of the scroll range. It skips that walk only for VerticalScrollMode.None and Disabled. When max-align is off, it resolves a start row with ResolveRowStart and zeroes viewSum if that index falls inside the frozen rows or the mode is None or Disabled. Both exclusions key on the wrong modes. The row-snapping modes, Row and PixelAndRow, probably cannot stop partway through a row, so a pixel-accurate trailing sum does not fit them. None and Disabled are the modes that get special handling today, and Row and PixelAndRow are the ones that should.

I will swap the mode pair in both places, the max-align guard and the non-max-align zeroing check, so the two branches stay consistent. The indx < sv.FrozenRowCount test stays as it is. Whether None and Disabled now need their own handling still needs a look. A test should pin the trailing start row and viewSum for Row, PixelAndRow and Pixel modes, with max-align both on and off, including a sheet whose last rows are frozen.